The test helpers cannot test the game actions a player reaches from the Action menu, the toolbar and the keyboard, such as New Game, Hint and Take Back. Any message box that opens during a test is simply closed. So a test cannot say "No" to "OK to abort current game?" and then check that the game goes on, or say "Yes" and check that a new deal starts. Getting a game to the point where the human plays his first card also takes repeated setup in every test. Tests need to pick a message box's answer, press toolbar buttons, and start from a table that waits for the first card.

Today AnswerDialogs runs an action with a 50 ms timer that watches the open forms. When a modal message box appears, it records the box's text from the private msgbox_text member and closes the box. Any other modal dialog goes to the answer callback. Closing a message box carries no choice. Whatever the dialog code does when a box is dismissed without a button is all a test ever gets. Asking before aborting a game in progress needs both the No and the Yes path covered, so the helper has to be able to press a named button.

I will give AnswerDialogs an optional reply string that defaults to empty. For each message box, the helper walks the form's private buttons array and PerformClicks the button whose text equals the reply once the ampersand mnemonic is removed. The array can hold Nothing slots, so those are skipped. f.Close() still follows the click, which probably does nothing when the click has already closed the box. I still need to check that. With an empty reply no button text should match, so current callers keep the close-only behaviour. Matching on the visible text is easier to read in a test than matching on a DialogResult.

ClickToolbar sends ToolBar_ButtonClick through CallPrivate with the named ToolBarButton member, so the toolbar path is tested separately from the menu. StartTable starts the main form with the given game and fast speeds, turns off AutoPlayOne so the engine does not play the human's only legal card for him, starts a new game, and clicks the hinted bid until the engine stops waiting for a bid. Tests should check the captured message text, that "No" leaves the hand as dealt and still waiting for a card, and that "Yes" from the toolbar redeals up to the human's bid.